The stat setup for Player1 and Player2 is hard to read and maintain. The percentage bonuses from stored upgrades (boost, life, stamina, speed, defense, reduced damage) sit in locals with names like NO_Debuff, WE_STAMINA, BE_STAM, YO_STAM, MA_SPEED and NO_REDUCEDDAMAGE. These names say nothing about what the values mean. Each value also goes through a throwaway int before it becomes a float. I want the locals to have names that say what each bonus does, and the redundant steps dropped, so the formulas can be checked at a glance. Every computed stat must stay exactly the same.

In the LastScene == 10 branch for Player1, each bonus is built in three steps. PlayerPrefs.GetInt reads an int such as nocDebuff or NO_STAMINA. That int is copied into a float such as NO_Debuff or BE_STAM, and then multiplied by 2.5f, or divided by 2f for the boost. The other branch repeats the boost read. Player2's scene-10 branch does the same with nocREDUCEDDAMAGE and NO_REDUCEDDAMAGE. The floats then go into the damage, life, energy, regen, dodge and defense formulas as (1 + x / 100), or (1 - x / 100) for reduced damage.

Nothing computes a wrong value here. The problem is readability. The names carry no meaning. NO_, WE_, YO_, MA_ and BE_ are mixed at random, and "Debuff" is used for something that is actually a boost. Two names, BE_STAM and YO_STAM, look alike but come from different keys, LIFE and STAMINA. That makes the long formula lines easy to misread. The int intermediates add bulk and nothing else.

I'll give each float a name for its role: a boost percent, a life bonus for health, a separate life-derived damage bonus, a stamina bonus, a speed bonus, a defense bonus, and a reduced-damage amount. Each will be declared as a float and take the GetInt result directly. GetInt returns an int, and assigning it to a float converts it implicitly, which is what the explicit copy did anyway. The boost can be written in one expression, since an int divided by 2f already gives a float. One option is to fold LIFE into a single variable, because both reads give the same number. I'll keep two. The comment describes LIFE as feeding two separate roles, one scaling health and one scaling damage, and keeping a name for each role keeps the formulas self-describing. Folding them would tie the two together if their rates ever need to differ.

The only edge cases are numeric equivalence. The order of operations in every formula stays the same, and the float multiply by 2.5f happens on the same converted value as before. So the results should match bit for bit. The else branch for Player1 and the PuncheOrKicks sign handling are not touched, apart from the boost name. The MoreDmg factor, the DefensePlayer1 assignment and Player2's non-scene-10 branch also stay as they are.

Other things have to change with the names. The comment above the LIFE reads mentions BE_STAM and WE_STAMINA by name, so it has to name the new variables or it will be stale at once. The boost comment already explains the halving, so it still applies once it sits above the single-line declaration. All of these are locals in this method, so no other script should depend on them, though a quick search for the old names is still worth doing.

A test should pin down that the output stats are unchanged. I would set PlayerPrefs to known values, for example BoostUsable 10, LIFE 4, STAMINA 2, SPEED 3, DEFENSE 1 and REDUCEDDAMAGE 5. Then I would record DamagePercentage, DamagePercentageKicks, lifePercentage, StartEnergy, energyRegen, DodgeChance, StartDodgeChance and DefenseF for Player1, and the damage values for Player2. That needs to cover LastScene 10 and a non-10 scene, and both a positive and a non-positive PuncheOrKicks. Every value should match the current output exactly.